In the main window code, the method that writes the fingerprint file is named with a misspelling of "Address", and the loop variable for each unicast IP address has the same misspelling. This makes the code harder to search and read. Both identifiers should be spelled correctly. The program's behaviour and the file it writes should not change.

The constructor of MainWindow calls GetMacAdress. That method writes NSFingerprint.txt on the desktop, with details for each network interface. Inside it, the foreach over netWorkIterface.GetIPProperties().UnicastAddresses names its variable ipAdress. Both names misspell "Address". Most of the file spells the word correctly, for example UnicastIPAddressInformation and AddressFamily, so the typo stands out and makes searching for "Address" unreliable. I'll rename the method to GetMacAddress and update the call in the constructor. I'll also rename the loop variable to ipAddress everywhere it is used, in the AddressFamily check and in the WriteLine.

I'm leaving the text the program writes alone. The labels "MacAdress:" and "OpterationalStatus:" are also misspelled, but they end up in the fingerprint file, and whatever reads that file may depend on the exact labels. Changing them would change the output, not just the source. netWorkIterface is misspelled too, but I'm keeping this change to the "Adress" typo. The method is public, so other callers of GetMacAdress probably need checking across the project, since the old name will no longer compile. There is no behaviour change to test. A successful build and an identical NSFingerprint.txt are enough to confirm it.